Waypoints now exist as a track accessory type, and a research unlock is reserved for them. The board, however, cannot place one yet. Trying to create a waypoint accessory on a track falls through to the "Unknown accessory type" exception. Players should be able to build a waypoint on a track the same way they build a platform or a sensor.

Right now the board's accessory creation switches on TrackAccessory.AccessoryType to pick a prefab to instantiate. It covers the sensors, the shunting sensor and Platform. A second switch then builds the model object around that board object, passing the container's GridPoint. Neither switch has a Waypoint arm, so the new enum value reaches the default branch and throws an ArgumentException. The fix follows the Platform pattern exactly. I add a serialized waypointPrefab field of type BoardWaypoint next to platformPrefab. Then I add matching Waypoint arms to both switches: the first instantiates the prefab under the board transform with world position kept, and the second constructs a Waypoint model from the grid point and the cast board object. I use fully qualified names because the types live in Game.Building.Waypoint.

A separate factory would be the other option, but keeping it in these switches means every accessory is still created through one path. The prefab field has to be assigned in the scene or prefab, or Instantiate gets null. A test should create a Waypoint accessory and check that it no longer throws, that it yields a BoardWaypoint, and that the model is a Waypoint at the container's GridPoint.